The paste loop over copied wells uses a vague temporary name, `wvmTmp`, for the well taken from `ctrlPlate.copyedList`. That makes the code harder to read. Give it a descriptive name that says it is the copied source well, and keep the behaviour exactly the same.

The loop goes through `ctrlPlate.copyedList`. It skips wells that `isWellEmpty` reports as empty, and it works out the target index by adding `forward` to the copied well's `WellIndex`. When that index is below `WellCount`, it fetches the target well and calls `Paste` from the copied well onto it. It then rebuilds the well tables and syncs the info selection. The local `wvmTmp` says nothing about its role, and it sits next to `wvmEnd`, which does. Renaming it to `copiedWell` makes the source/destination pairing clear at the `Paste` call.

This is a local rename only. The declaration, the `isWellEmpty` check and the `Paste` argument all change together, and nothing outside the method refers to the name. I leave the index computation as it is, even though it reads `copyedList[i].WellIndex` again instead of using the local. Nothing new needs a test, but the existing copy-paste behaviour should still work after the rename, including the cases that skip empty wells and wells whose target falls past the end.